When the player dies by floating or being flattened while facing away from world-forward, the respawned player's body parts come back with the wrong orientation. After respawn, each part should sit under the player exactly as it did before death, with its original local rotation.

The floatDeath and flatDeath handlers record each plane's localPosition and parent before death, but they record its world rotation. If they later restore that value as a local rotation under the reparented player, a yaw that is already on the player gets counted twice. That probably explains the skew. The existing float test never shows this because it only walks the player along the axis, so the player's rotation stays at identity, and world and local rotation are then the same. Recording localRotation, to match how positions are already recorded, is the simpler fix. Converting back to world space at restore time would work too, but it is more work.

The test needs to exercise a rotated player. I place the player directly at 21.6 on x with a 30-degree yaw instead of calling WalkTo, because WalkTo would probably leave the rotation unchanged. After the respawn, the test asserts that head.localRotation is identity, alongside the existing checks on the parent, the cords' position, the head's scale and lives.